In the measure point screen, selecting a row and pressing the Delete key does nothing today. Users expect Delete to clear that measure point the same way the existing row-deletion handling does. The row should stay in the grid with its contents blanked. The other rows should keep their row-header numbers. After Register, the saved configuration should no longer list the deleted point, while the other terminals' point ids and data stay unchanged. Without this, removing a point from the keyboard is not possible.

FrmMeasurePoint already has deletion logic in MeasurePointDataGrid_UserDeletingRow, under the region for deleting the selected row. A Delete key press on the grid does not appear to reach that logic in a way that gives the blank-in-place behaviour. I need to check how the grid is set up, because the new test expects the row count to stay the same after Delete, so the keypress must not go through the grid's own row removal. My plan is to handle MeasurePointDataGrid.KeyDown. When e.KeyData equals Keys.Delete, it calls the existing UserDeletingRow handler with a new DataGridViewRowCancelEventArgs built from CurrentRow.

I am reusing the handler rather than copying its body so that clearing and registering stay in one place. Because e.KeyData is compared exactly, Shift+Delete and other modified keys are ignored. One edge case is CurrentRow being Nothing when the grid has no current cell. I should check whether UserDeletingRow copes with a null row, and guard against it if it does not.

The test opens the form with FrmMain shown, sets the current cell to row 1, and selects that row. It invokes OnKeyDown through reflection so the event fires without real focus. It then checks that the row count is unchanged, that the headers still read "1", "2", "3", and that the first cell of row 1 is now empty. It registers, confirming the dialog with a FormDriver, and reloads ConfigInfo.xml. The saved point id lists for terminals "1", "2", "3" must be "1", "", "3", and terminal 3's point 3 must still read "Energy C".